The test file for the controls has two using aliases that point to the same NewWebsiteWizard CombinedLargeLayoutSelectionNew namespace, Wizard and NewLayouts. The wizard layout-list test uses one alias and the other tests use the other. Readers have to check whether they are different types. The file should use a single alias so it is clear that these tests exercise the same control, and the tests should behave exactly as they do today.

Right now the file declares `Wizard` and `NewLayouts` as aliases, both for `NorvoFen.ExtendedControls.Core.Specialized.NewWebsiteWizard.CombinedLargeLayoutSelectionNew`. Only `TheWizardsLayoutListTakesLayoutsBeforeItIsPlacedOnAForm` uses `Wizard`, to reach `Frontend.CombinedLargeLayoutSelectionControl` and `Configuration.BaseLayoutInfo`. Because both aliases resolve to the same namespace, the duplicate changes nothing at compile time. It only suggests that the wizard control is something other than the "new layouts" one. I keep `NewLayouts` because it is probably the name the rest of the file already relies on. Removing the alias that has one user is the smaller edit. Going the other way would mean rewriting every `NewLayouts` reference.

The work is to delete the `Wizard` using directive and to change the three qualified names in that test to `NewLayouts.Frontend...` and `NewLayouts.Configuration...`. Before I remove the directive I still need to search the file for any other `Wizard.` usage, or the file will not compile. The types stay the same, so the test's assertions also stay the same: `ElementCount` equals 2 after two layouts are added to an unparented control sized 900 by 600, and the selected layout's `Text` is "a". No new test is needed, because the existing one already pins down that behaviour.